When the order summary on the complete page is printed under Mono, the text comes out mispositioned. Lines are clipped or fall off the page, so the printout loses items and totals. The printed summary should lay out inside the page margins and show every line.

The print handler takes left, right, bottom and the starting y straight from e.MarginBounds. Those values are in hundredths of an inch, which matches the default page unit. Mono, though, places and measures text on a printer in points whatever the page unit is. So coordinates given in hundredths land in the wrong spot, and lineHeight from textFont.GetHeight(g) comes out in a different unit from the positions. Content drifts and some of it ends up clipped or off the page. Rather than guess at a per-platform correction, I switch g.PageUnit to Point so both drawing and measuring work in points. I then scale every margin value by 0.72 to turn hundredths of an inch into points. The column widths come from right minus left, so they follow without further change. The remaining layout arithmetic should still be checked for any leftover hundredths-based constant.

A test should print the summary through the form's PrintPageEvent to a PostScript file and read it back as text with Ghostscript, which drops anything clipped or off the page. It should assert that the item rows, such as the beach.jpg 4 x 6 print and the Photo CD, and the "Total:" line all appear with their amounts.